The shout-limit test fails depending on when it runs. The shipped master data bars shouting from 02:00 to 05:00, so a run in those hours hits the time-of-day restriction instead of the hourly-count limit the test means to check, and the wrong reason appears. The test should give the same result at any hour of the day.

This test logs into the city with a group that can shout. It sets shouted_count_an_hour to 99 in the say_chat_remark response, then taps the disabled button and expects ChatNotShoutReasonCount on screen. It takes the chat setting master from the shipped small_masters.json, where can_not_shout_start_time and can_not_shout_end_time probably set a 02:00 to 05:00 quiet window. When the server clock falls in that window, the client probably blocks the shout for the time reason first, so the count message never shows. I could shift the count limit or check for either reason, but that weakens the test. It is better to move the quiet window away from the current hour.

I load master/small_masters.json through ServerFixture.Data and pick the quiet hour from DateTime.Now.Hour: 18 when the current hour is before noon, otherwise 6. I set the window as quiet to quiet+1, written as "H:00". It is a one-hour window at least six hours from now, so it cannot cover the current time, and it does not wrap past midnight. I then pass the modified masters to WithData along with the other overrides. The assertion stays the same. It still pins down that the count reason shows, now at any hour.